The two-integer overload of `Createslot` in `Sort` takes parameters named `y` and `x`. Those names say nothing about what the values are. One is the item's group, which also picks the filter and count slot. The other is the row that maps to an item or crate id. Reading the long mapping and the counting code means holding that translation in your head, and the two are easy to swap. I want both parameters to have names that describe their meaning. The game must behave exactly as it does now, in every scene.

Today `Createslot(int y, int x)` starts `id` at 0. It then runs a long chain of equality checks: an outer check on `y` for groups 7 down to 2, with groups 1 and 0 checked only when the active scene is "inventory" or "massiveopen". Inside each group, checks on `x` assign the id. Negative `x` values give negative ids, which mark crates. Positive values give item ids in a fixed, non-sequential order. Once `id` is non-zero, the same `y` drives the bookkeeping. Groups 0 to 2 share `itemscount[0]` and `sort[0]`, and higher groups use `itemscount[y - 2]` and `sort[y - 2]`. That pattern repeats in the massiveopen, deposit/inventory and opencrate branches, where the count either goes up by one or comes from `Scenesave.i[id - 1]` or `Scenesave.c[i]`.

The problem is only readability. `y` and `x` suggest coordinates, but one is a rarity group and the other a row index. The method's own comment already talks in terms of groups and rows, so the code and its description disagree. I'll rename `y` to `rarity` and `x` to `row` throughout the method body, including every index expression and every filter check.

The code does suggest a bigger cleanup. The hundreds of `if` lines could become a lookup table, and the three repeated "shared slot 0 or group minus 2" blocks could become a helper. I'm not doing that here. A table rewrite would mean re-checking every one of the roughly two hundred row-to-id pairs and the scene gating for groups 0 and 1. A pure rename can be checked by eye, and it keeps this step free of behaviour risk. The table can follow later, with the new names already in place. There is also a repeated `row == 13` check in group 5. It is harmless, and I'm leaving it alone so that this stays a rename only.

The edge cases all have to keep their current behaviour. Negative rows still produce crate ids. A group and row pair that isn't mapped still leaves `id` at 0, so no slot is made. Groups 1 and 0 still resolve only in the inventory and massiveopen scenes. The index arithmetic `rarity - 2` must be applied exactly where `y - 2` was. I must not miss any occurrence, because a leftover `y` would fail to compile, which is good. A stray reference to some other `y` in scope, though, could compile and quietly change meaning. So I'll search the method for any remaining bare `y` or `x` afterwards.

Callers pass these arguments by position, so they probably need no change. I still need to look for any call that uses named arguments `y:` or `x:`, since those would break. The single-argument `Createslot(id)` overload used inside this method is a separate method and is unaffected. Any other code or comments in the class that refer to these parameters by their old names should probably be updated too.

A test should confirm that the output is identical. For a sample of group and row pairs, it should check that the resolved id matches the current mapping. The sample should include a crate row, the duplicated row 13, and groups 0 and 1 in and out of the gated scenes. The test should also check that `itemscount` and slot creation land on the same indices. Groups 0 to 2 should go to index 0, and group 7 should go to index 5.